The string helpers work as extension methods that show up on every string, and their position-returning parameters are `ref` even though callers never pass a value in. Make them plain static helpers that are called by name, with output-only parameters, so call sites read clearly.

Once all reads in the deserializer are done, this file trims the null padding off the Description, Icon, EmulatorCaption, GraphicalCaption and LocalHelp slots. Each of these calls `TrimNullAndExtract` in extension form on the field. Once the helper stops being an extension method, those five calls no longer compile. Their meaning does not change, so each one becomes `StringHelper.TrimNullAndExtract(field)` with the same argument and the same assignment back.

A null field is handled the same as before, because the receiver was always the first argument. I could keep thin extension wrappers everywhere, but that brings back the clutter I'm removing. The runtime code is different: it leans on `SkipSpaces` and `TrimTrailing`, so I'll give it a small internal wrapper class instead. Other call sites need the same rewrite. One `ParseInt` call becomes static. The `ParseQuotes` and `ParseInt` calls change from `ref` to `out` for their index or char-count argument. The repository rules with button and buddy fields also need updating.

A test should deserialize a record whose string slots are null-padded and check that each field holds only its text afterwards.